The selection dialog's view model no longer builds. It refers to status-code and processing-flag types that do not resolve, including the HTTP status values in its search error handling. It also relies on screen-control constants that it cannot find. Sibling selection dialogs have the same kind of unresolved references. I want these view models to build again, using the project's existing return-type and processing-flag enums and the standard HTTP status values. Search errors must still be sorted into server errors and client errors as before, so users keep seeing the right messages.

Right now the constructor sets up the default `_returnModel` with `ReturnCode = (int)StatusCodes.OK` and `ProcessingFlag = (int)PeldeRel.Enums.Processing.Search`. The search result handling compares `result.StatusCode` and `resultRetry.StatusCode` against `(int)StatusCode.InternalServerError` and `(int)StatusCode.BadRequest`. None of these names resolve to anything usable, so the file does not compile. The sibling dialogs fail the same way. Two use a `HttpStatusCodeGroup` type, and another uses `ReturnCode` and `DialogMode` for its defaults.

For the HTTP checks I'll use `System.Net.HttpStatusCode` and add the `using`, rather than defining a local status group. It is the framework's own enum, its `InternalServerError` and `BadRequest` members are the 500 and 400 values these branches are meant to test, and the other dialogs are being moved to it too. The branch order stays the same. The server-error test comes first, so anything from 500 up goes there, and anything from 400 up to just below 500 reaches the bad-request branch. The retry path checks only `BadRequest`, so it keeps catching 500s as well. I'm not changing that behaviour here.

For the default return model, the project's own enums are the better source. `SystemSettingEnum.ReturnType.OK` is what the other dialog's private result enum is built on. For the processing flag I'll use `CommonEnums.ProcessingFlags.Normal`. This is a real choice and not just a rename, because the old value was named `Search`. I should confirm that `Normal` is what callers of this dialog expect to read back in `ProcessingFlag`. If any caller branches on a search-specific value, it would behave differently.

The file also needs screen-control constants. Its radio-button and checkbox handling probably refers to a `ControlEnum` with a selection format (checkbox 0, radio button 1), a valid/invalid flag from system settings, the aggregate-number bounds 1 and 4, and a zero value for a cleared aggregate name. Defining these as a private nested static class keeps them scoped to this view model and avoids pushing dialog-specific values into shared enums. I still need to check that every member name the existing code uses (`CheckBoxType`, `RadioButtonType`, `Invalid`, `Valid`, `snum1`, `snum4`, `aggregate`) matches exactly. The names are odd, but the callers decide them.

Testing should first confirm that the project builds. Beyond that, a test should check that a freshly opened dialog's return model carries the OK return code and the Normal processing flag. A mocked search that returns 500 or higher should take the server-error path, a 4xx response should take the bad-request path, and a retry that returns 400 or higher should show its error message. A test on the selection mode should check that a setting value of 0 gives checkbox behaviour and 1 gives radio-button behaviour.